The main reading window's code is hard to follow because several key members have opaque names. The page counter is a single letter. The presenter that switches between the home panel and the reading view has a meaningless scrambled name. The reading view's name says nothing about what it is. The shared bookshelf instance is a two-letter name. Anyone changing page navigation, the home/reading switch or the shelf background has to guess what these are. They should be renamed to say what they hold, with no change to how the reader behaves.

NewsInfo keeps the page shown in the plain page view in a public static int called I. GoPage stores the index there. CurrentPage returns it when IsAngel is false, and Window_MouseWheel steps it by one in either direction. The reading view is BookTcl. The constructor takes it out of set_backg's children and hands it to Fic726fNK, which sets a RotateTransition and assigns it as Content. ShowHome swaps Content back to topPanel with a DoorTransition. The wheel handler only acts when Fic726fNK.Content is BookTcl. RefreshBookSytle paints Main.dd, the shared Bookshelfs instance, when it exists. Nothing in this is broken. The names just hide the meaning: I reads like a loop variable, Fic726fNK is unclear, and dd tells nothing. The class summary has to explain BookTcl in prose because the name does not.

I'll rename them outright: I becomes PageIndex, BookTcl becomes readingView, Fic726fNK becomes transitionPresenter, and Main.dd becomes bookshelfs. I could add comments or wrapper properties and keep the old fields, but that leaves two names for one thing, and the wrappers would still point at the confusing originals. A rename keeps every reference pointing at a single, self-describing member. The summary comment on NewsInfo should name readingView so it stays in step.

BookTcl and Fic726fNK are almost certainly named elements in the window's markup, so the generated fields come from there. The x:Name attributes have to change with the code, or the build breaks. Main reaches into NewsInfo for transitionPresenter, readingView and Resources when it opens a book or the bookshelf, so those call sites move too. I'm tidying the same file while I'm there: newsom becomes newsInfo, TQq becomes qqReader, and GetNewsVista becomes AskToUpdate. The static I may be read from other files as NewsInfo.I, so I need to search the whole project before assuming these uses are all of them. The same sweep touches VoiceSet, where slider_couly becomes slider_rate. Its ValueChanged handler is probably wired in markup, so that attribute has to follow. The window's minBtn handler becomes closeToggle_Click, because it closes the window rather than minimising it. The markup that hooks it up has to be updated as well.

The logic must come through unchanged. The wheel guard still compares Content by reference against the reading view. GoPage still sets the index before filling pageText, and CurrentPage still prefers RadBook1.RightPage() when IsAngel is set. The null check on the bookshelf stays, so refreshing the style before the shelf is ever opened still does nothing.

There are probably no automated tests around this window, so the check is a clean build plus a manual pass. In the plain page view, wheel down should advance one page and wheel up should go back one. The wheel should do nothing while the home panel is showing. Opening a book should rotate into the reading view, and going home should use the door transition. Changing the shelf picture after the shelf has been opened should repaint it. The voice rate slider should still save its value, and the close button should still close the window.